The database block code for SQL Server no longer builds against the shared definitions it depends on. It still refers to the success result, the command-type values and the connection-sharing lookup by names that the rest of the library does not use. The OleDb block and the data layer have the same mismatches. I want all three to build again and keep their current behaviour: errors from an earlier call are still cleared after a failed result, and statements still run either as non-queries or as queries. This matters because it unblocks a small test suite that checks cursor-id and connection-failure rules without needing a database.

Several places in the SQL Server block reach for names that do not match the shared enums. Before each operation, the methods compare mb_return against DbReturn.Success and call ClearErrors when it differs. The parameterised execute branches on CmdType.IUD, with a comment that names CmdType.ROWS. The constructor fetches the shared connection or transaction through DbBlock.Sharing.GetSharingObject. The OleDb block has the same pattern with CmdType.Execute and a Retrieve comment, and the data layer uses CmdType.NonQuery. The shared definitions probably spell these as DbReturn.Succeeded and CmdType.NoQuery, and Sharing probably resolves without the DbBlock qualifier. I still need to check that the unqualified Sharing binds to the intended type.

I'll change the references to the canonical names rather than add alias members to the enums. Aliases would leave two names for one value and let the drift continue. The semantics must not move. The ClearErrors guard stays a "not equal to success" test. In execute, only NoQuery goes to ExecuteNonQuery, and every other type runs ExecuteReader and ProcessReader. So I'll reword the else comment to describe a query whose rows are read through FetchResultSet, instead of naming a value that no longer exists. In the OleDb block, mb_iCommand.Parameters.Add(name, dbType) needs a cast to OleDbCommand. The field is probably typed as the generic command interface, which has no typed Add overload. Parameter lookups by index already cast the result.

The internal enums for parameter direction, triplet size and stored-procedure column kinds also need to exist for the code to compile. Tests should pin down behaviour that needs no server. GetNeededBlock with cursor id 0 returns Failed with "wrong cursor id number". An unknown id returns "Can't find assigned cursor command block". Connecting through SqlClient to a closed port fails, and the driver's source name and message show up in GetErrMessage.